Length and pressure unit labels in grid headers, CSV column names and result titles are requested through many different Units.LabelLength names (loc, L, Short, Abbreviated, SYMBOL, script, MEDIUM). All of these should use one consistent short label, so headers look the same and CSV column names match across screens.

In this file, getGridHeaders builds the X, Y and Z column headers with _units.length(Units.LabelLength.loc). The currentSpatialUnits prompt for the neighbour-radius field uses the same value. The meaning of loc is unclear. Other places ask for the same short symbol under other names, such as L, Short, Abbreviated, SYMBOL and script, and one DataTypeUnits default is MEDIUM. That makes it hard to know which label a caller gets. It can also make the headers built here differ from the standard names that CSVImporterConstructor.GetStandardColumnNames produces.

I'll switch every call here to Units.LabelLength.SHORT. The same switch goes into every other caller, including RS3's ValueTypeLabel, getUnits defaults and DataTypeUnits. I'll also add using LORRAVIA.CSVControls where CSVImporterConstructor is referenced. The Units.LabelLength enum itself still needs a look, so that SHORT exists and the old names are cleaned up. A test should check that the X/Y/Z headers and the radius prompt read "X (m)" and similar for metric units. It should also check that they match the CSV standard column names.